Every master-data save (routes, brands, brand types, tender types, transporters, and others) repeats the same block that stamps the save time and sets the creating or updating user. The copies should be one shared behaviour so that audit stamping stays consistent and cannot drift between forms.

Today saveRouteMaster stamps param.data.STAMP with DateTime.Now. It sets CreateBy to conUser.user when mode is "add", ignoring case, and UpdatedBy otherwise. Only then does it call SaveInDatabase. The same eight lines sit in saveBrand, saveBrandType, saveFirstTenderType, saveTransporter and probably more. Each copy is a place where a fix could be missed. I'll give the connection-info class one stamping save wrapper that reflects on the DTO type for STAMP, CreateBy and UpdatedBy, then calls SaveInDatabase. Each caller becomes a single line.

Reflection is used because the DTOs probably share no common interface. An interface would be cleaner, but it would touch every DTO. The cost is that a DTO missing one of those properties fails at runtime, so every caller needs a check. The null check on the request and its data must still skip stamping. saveBrandType and saveFirstTenderType take RequestDto rather than FunctionRequest, so that type needs a look. Tests should pin down: "Add" sets CreateBy, "edit" sets UpdatedBy, and null data passes straight through.